Every launched app, whether server or client, writes its stderr straight to the test runner's console. With several clients running in one test, their logs mix together and cannot be told apart. Each client's log should stay with that client, and the server's should still reach the console.

Right now App starts the process and forwards every ErrorDataReceived line to Console.Error, whatever the process is. The chat tests seat two clients, creator and guest, in one room while the server runs as well. That puts three streams into one console, and when a test fails I can't see which program logged what. Each client already has a data folder, and the tests use guest.DataFolder to look for 1.dat, so that folder is the obvious place for its log. I'll write to errors.log there when dataFolder is set. When it is null, which is probably the server, the line still goes to the console.

The stderr handler runs on a thread-pool thread. I'll wrap the append in lock (lines) so two error lines arriving together don't interleave in the file. This only helps if nothing else writes errors.log without the same lock; I believe nothing does. File.AppendAllText opens the file for each line. That is slow, but stderr is light and nothing is held open between lines. I need to check that the folder exists before the process starts writing. A test should confirm that a client's stderr ends up in its own errors.log, and that the server's output still reaches the console.